Tapping the Facebook toggle in the settings dialog triggers more than the user asked for. When a login or logout finishes, the dialog updates the toggle's state, and that update seems to count as another tap. The result is repeated login or logout requests. One tap on "Login" should link the player exactly once and leave the toggle showing "Logout" and enabled. A second tap should log out exactly once and restore "Login".

SettingsDialog has handlers for login cancelled, login success and logout. Each one resets facebookToggleButton through SetButtonActive, then sets its text and re-enables it. When the user taps, the toggle calls SetButtonActive, and I expect that same call notifies the dialog's listener to start a login or logout. So when the login-success handler calls SetButtonActive(false), the toggle probably fires its change notification again, and the result-handling code re-enters the login/logout path.

The fix is in the handlers themselves. They only mirror state that already happened, so they should set the visual state without notifying. I'll pass a second argument of false to SetButtonActive in all three places. I still need to check that ScalingToggleButton supports that argument, and I don't want to change what a real tap does. Guarding with a flag inside the dialog would also work, but it is easier to get wrong than having the toggle itself skip notification.

The test should drive the toggle the way a tap does, calling SetButtonActive(false). It then waits until the player has a FacebookToken and a new AccessToken. After that it asserts exactly one OnLogin, the toggle inactive, and the toggle enabled. A second tap should produce exactly one OnLogout and leave the toggle active and enabled. Counting the events is what exposes a re-fired request.